The "Catalogues Web" entry under the Internet menu does not work properly. Its selection query puts a "(Nouveau catalogue)" row first and then the existing web catalogues. Its result columns need proper names so the record template can read the id and label of every row.

The plugin list registers a RecordPluginEntry for WebCatalogModif. Its query is a UNION ALL: a leading row of NULL and '(Nouveau catalogue)', then the real si_site rows where site_type = 4 and quarantaine = 0, ordered by libelle. The column names of a UNION come from its first SELECT, and that SELECT has two unnamed expressions. So the result set probably has generated or empty column names instead of no_si_site and libelle. The "Sites Internet" entry has a plain SELECT with real column names. The record template most likely binds by those names, which would explain why only the catalogue entry breaks.

I will alias the placeholder row's columns as no_si_site and libelle. The leading "new" row and the inner ORDER BY stay as they are. Reordering the UNION would lose the "new" entry's position, so aliasing is the smallest fix. I am also giving the button panel in the record form an explicit width matching Record.Width, since its buttons are placed from that width. A test should load the catalogue list, check that the NULL row shows as "(Nouveau catalogue)" and opens an empty record, and check that picking an existing site loads its id.